Account passwords are written to the `acount` table exactly as the user types them at registration. Login works by matching that typed text directly in the query. We want the stored value to be a salted, slow, one-way derivation of the password instead, so the column never holds what the user typed. Each account should get its own random salt. Registration and login must keep behaving the same for users: a correct password signs in, a wrong one shows "Wrong username or password". The registration test should confirm the raw password is no longer what gets stored.

Right now the register handler inserts `register_password.Text` straight into the `password` column. The login handler runs `select id from acount where username=@username and password=@password` and treats any returned row as success. Because the database compares the typed text itself, the stored value has to be the typed text. That coupling is what I need to break.

I'll write a small static helper that runs `Rfc2898DeriveBytes` with SHA256 and 10000 iterations, takes 32 bytes, and returns "salt:hash" with both halves base64-encoded, so one column holds everything needed to verify. At registration I fill a 16-byte salt from `RandomNumberGenerator` and store the helper's output.

Login can no longer push the comparison into SQL. The salt is random per row, so I can't compute the expected value until I have read the stored one. Keeping `password=@password` with a fixed salt would keep the query simple, but it would give every account the same salt, which defeats the point. So I select `id,password` by username only. I read rows until one matches: split the stored value on ':', decode the first part as the salt, rehash the login input, and compare the full strings. I loop instead of reading a single row because nothing here stops two rows from sharing a username. `userId` stays 0 until a match, and 0 drives the existing error path. The session, cookie and redirect logic below stays as it is.

Existing rows still hold typed passwords with no ':' and probably aren't valid base64. `Convert.FromBase64String` would likely throw on them instead of simply failing the match, so existing data needs a look or a migration before this goes out. The column width also needs checking against the longer stored string. In the registration test, the SQL check should move from `password='secret'` to `password<>'secret'` for the new username. That pins down that a row is created and that the literal password is not what lands in it. The rest of the login flow stays the same, so the existing login tests should still pass.